This file carries small code-quality irritants. The local holding the thumbprint cache file name is called `rdpThumbprint`, which reads like it holds the thumbprint value itself rather than a file name. A catch clause names its unused exception `_`, which adds noise and is the kind of thing analyzers flag. These should be tidied so the code reads clearly, with no change in behavior.

In `Execute`, `rdpThumbprint` is built from `application.ApplicationId` plus "_thumbprint.txt" and passed to `GetThumbprint`, whose result lands in a variable called `thumbprint`. Having both names so close makes it easy to mix up the file name with the value. Renaming it to `thumbprintFileName` matches the neighbouring `rdpFileName` and says what it holds. The rename stays inside the method, so only the declaration and the call to `GetThumbprint` need updating.

The catch for `RuntimeBinderException` never uses the exception variable. The handler only relies on the exception type to detect that `MsRdpWorkspace2` isn't available. So I'll drop the identifier and keep the bare type, rather than suppress a warning. The catch still matches the same exception, so the fallback path is unchanged. This is part of a wider cleanup that also removes duplicate usings and redundant casts elsewhere. No new test is needed, because behavior is identical and a clean build is the real check.